The clinic exam-record form still refers to the edit states by the old names Adding, Editing and Finished. It also imports a namespace, Lists._raldeDor, that nothing in it seems to need. The shared edit-state vocabulary is being unified across the clinic forms as CreatingNew, Modifying, Saved and Undefined, so this form probably no longer builds against it. It should use the shared names and keep its save, edit and load behaviour exactly as it is.

This form drives its UI through SetEditState and reads _EditState in two places. After tr.Commit() it sets the state to Finished. The edit handler sets Editing and logs a "Sửa" entry through NhatKySuDung. The loader copies p.TinhTrangBenh into txtTinhTrangBenh when the state is Adding or the box is empty. The follow-up advice text ("Hẹn khám lại sau {0} ngày") is generated only while Adding or Editing. Sibling forms are moving to CreatingNew, Modifying and Undefined, and the new results form uses CreatingNew and Saved, so the enum probably no longer has the old members. I map Adding to CreatingNew and Editing to Modifying. After a successful commit I use Saved rather than Undefined. The sibling exam form uses Undefined at that point, but Saved matches what the new results form uses for an existing, persisted record. I still need to confirm that SetEditState treats Saved as read-only, the way Finished was treated. I also drop the Lists._raldeDor import. Its purpose is unclear, and nothing here appears to depend on it.

The conditions themselves do not change. Only the names change, so a blank txtTinhTrangBenh is still filled in any state. The follow-up text still only appears while creating or modifying, so loading a saved record leaves stored advice alone. Other forms that still use the old names need the same pass. A test should check three things. A new record gets its reason text filled. Editing a record regenerates the advice text. After a save the form is no longer editable.